When no set of current Wi-Fi keys is available, processing deleted Wi-Fi access point entries crashes with a null reference instead of carrying on. The loop over deleted keys should tolerate a missing key set, so that one absent input does not abort the whole dictionary processing.

Inside the loop over deleted entry keys, the code builds a query for an AccessPoints entry whose CloudReferenceWifiSsid matches the key. It then calls wiFiCurrentKeys.Contains(deletedEntryKey) and only fetches the entry through DictionaryEntries.GetEntry when that check passes. The comment says keys not in wiFiCurrentKeys are skipped. When wiFiCurrentKeys is null, the Contains call throws. Where the null comes from probably depends on the callers and still needs a look.

The smallest fix that keeps the documented behaviour is to treat a null set like an empty one and check for null inside the same condition. Every key is then skipped and nothing is fetched, which matches what the comment describes. I could default the variable to an empty set earlier on, but checking in place keeps the change local and leaves the rest of the method untouched. A test should call this path with wiFiCurrentKeys null and some deleted keys, and assert two things: no exception is thrown, and no deleted entries are returned.